Each test class currently carries its own copy of the same small helpers: one that reloads the main scene and steps a frame, and others that read a label's text or check whether an object exists. The daily prize tests, chat tests and game info tests each define these privately, under different names. The daily prize tests also hold a check on supply spending that has nothing to do with daily prizes. I want these common steps defined once for all engine tests, and each test class kept to its own subject, so the suites read alike and stay easy to extend.

Right now the daily prize test class has a private Restart that calls Engine.LoadScene("MainScene") and then Engine.Frame(). The chat tests have the same two calls inside LoadRoom and repeated inline in several tests. GameInfoTests does it in OpenPopup. Label text is read three ways: the chat tests have a private Text, GameInfoTests has Label and Shown, and the daily prize tests spell out GameObject.Find(...).GetComponent<UILabel>().text in full for "Gold Drop", "Gem Drop" and "Description". This is duplication, with nothing actually broken. But every new test class copies it again, and the different names make the suites harder to scan.

Every one of these classes already derives from EngineTest, which resets the engine and registers the scenes, so that is where the shared steps belong. I'll add a protected static LoadMainScene that loads "MainScene" and runs a frame count, defaulting to one. The default keeps today's single-frame behaviour, and a caller that needs the scene to settle longer can pass a number. I'll add protected static Text and Shown there with the same bodies the chat and game info tests use now. Then Restart goes away and each call becomes LoadMainScene(). The three long label reads become Text(...) calls. I'm not keeping Restart as a thin wrapper. A second name for the same step in this one class would bring back the inconsistency I'm removing.

SupplyPaysOnlyWhatItHolds checks that Supplies.Gems.UseSupply refuses to spend more than the amount held and succeeds for exactly that amount. That is a supply rule, not a daily prize rule. I'm taking it out of this class. I still need to confirm that this behaviour stays covered by a test with the other supply checks, so the coverage is not lost.

The edge cases are small. The replacement must call exactly the same scene and frame sequence, or tests that restart mid-run could change behaviour. This matters most in the claim test, which reloads before and after setting "NextFreeDrop" and expects the dialog to be absent and then back again. Text has the same contract as the inline version: it throws if the object is missing rather than returning null. The Assert.Null(GameObject.Find("Claim")) check stays as it is, because it needs the null case. Text and Shown are static, like the old private helpers, and Text still works as a method group in the Select(Text) call in GameInfoTests.

Other files have to change alongside this one. The chat tests and GameInfoTests drop their private helpers and switch to the base ones. Otherwise the private Text or Shown would sit beside an inherited member of the same name, and I would rather have one definition. What the tests should pin down stays the same: the prize grid's icons, colours, positions and drop labels, the once-per-window claim across a reload, and the calendar wrapping after the last day. They should pass unchanged on the shared helpers, which shows the refactor is faithful.